The evaluator carries a public field, `playbackToMicDelay_`, that only mirrors `playbackToMicDelaySec`. It sits beside the real delay fields and the `PlaybackToMicDelay` property, and it muddies which value callers should use. Remove the redundant copy and keep behaviour unchanged.

Right now the mic-processing method copies the default delay into two fields in one chained assignment: `playbackToMicDelaySec = playbackToMicDelay_ = defaultPlaybackToMicDelaySec`. Only `playbackToMicDelaySec` is then read, to compute `micSongTimeAtEnd`, and the `PlaybackToMicDelay` property also returns `playbackToMicDelaySec`. So `playbackToMicDelay_` is a shadow copy with no role of its own here. Its trailing-underscore name is unclear next to the `...Sec` fields, and it makes a reader wonder whether it holds a different value.

I'll delete the field and shorten the assignment to set only `playbackToMicDelaySec`. I'm not adding a forwarding property, because `PlaybackToMicDelay` already exposes the value. The field is public, so any outside reader of `playbackToMicDelay_` would stop compiling. I still need to search the project for uses and point them at `PlaybackToMicDelay`. The nearby renames in the song/track code are separate cleanup and don't touch this field. A test should check that `micSongTimeAtEnd` and `PlaybackToMicDelay` come out the same as before for a given default delay.